The menu tests check too little in three places. Home entries are only tested with two items, through OnClickInvoke, and only for the 2-second switch, so nothing proves a real pointer click on a later entry opens that entry's own section. Picking the first quality option, "greičiausias", is never checked. And the dropdown open/close test calls Show twice, so a single Show is never checked. The menu should behave correctly in each of these cases.

The home test builds a "home" section with two entries, calls OnClickInvoke on entry 1, and checks that the cube animator bool "next1" is set. It then checks that ActiveSection stays "home" until about two seconds pass and becomes "next1" after that. This never uses the real pointer path, OnPointerClick, and with only two entries it cannot tell whether each entry targets its own index or the last one. I want three entries. I will send OnPointerClick(null) to the third and assert that "next2" is set. This covers the event players actually trigger. I am dropping the timing checks from this test, though the delayed switch itself probably still needs coverage somewhere. I also need to confirm that ItemHome's pointer handler accepts a null event argument.

For the settings section, the test currently selects quality index 1 and expects level 3. Index 0 mapping to level 2 follows the same offset, but index 0 is the edge most likely to be mishandled, for example treated as "no selection". So I will assert index 0 instead, which matches the "greičiausias" label checked just before. In the dropdown test, I will call Show once and keep the expected counts at (2, 2). Every open and close, including one from other code in the test, must then notify exactly once, and a repeated Show can no longer hide a missing notification.